Undo and redo go wrong when the user works on more than one channel group in turn. For example, delete a unit on one group, delete a unit on a second group, undo both and then redo. The redo of the first group can fill it with the other group's spike sorting. A later undo can also restore the wrong data or leave a step out. Each undo and redo should restore exactly the state of the group it is recorded for, in any order and across several groups. Otherwise sorting work is silently corrupted.

UndoRedoInfo keeps undo and redo stacks of pairs, each a TrodeGroupID and a full TrodalGroup copy. It also keeps cachedCurrentState, the snapshot most recently restored by Undo or Redo. The cache saves a copy: when Undo runs, it pushes cachedCurrentState onto the redo stack as the "current" state instead of copying the live group. Redo does the same toward the undo stack. The flaw is that the cache does not record which group it belongs to. Undo pushes it under the groupID just popped, and that group may differ from the one the cache was taken from.

In the two-group case, undoing group 1 caches group 1's restored data. Undoing group 0 then pushes that group-1 snapshot onto the redo stack labelled as group 0. Redo later overwrites group 0 with group 1's spikes. Redo has the mirror problem. It also has a second hole: when the cache is null it pushes nothing onto the undo stack, so that step is lost. The comment argues that a non-empty redo stack implies a set cache, but "set" is not enough. The cache must also be of the right group.

I plan to store the group index alongside the cache, as cachedGroupIndex, starting at -1. Both Undo and Redo set it wherever they set cachedCurrentState. Both use the cache only when it is non-null and its index equals groupID.TrodalGroupIndex. Otherwise they copy the live group with new TrodalGroup(...). Redo gains that fallback copy, so it always pushes an undo entry. I compare indices rather than TrodeGroupID values because the index is what addresses TrodeArray. Whether TrodeGroupID has usable equality would still need a look. Dropping the cache altogether would also be correct, but every step would then copy the group again. The cache is worth keeping for the common case of repeated undos on one group.

Both methods already reject an index beyond TrodeArray.Length before using the cache, so the fresh copy cannot index out of range. The comment says SaveUndo clears the cache, and the null check still guards that path. Leaving cachedGroupIndex unchanged there is harmless. The class summary and the redo comment should say that the cache is tied to one group.

A test should record two DeleteUnit steps on two groups whose units differ. Then it should undo twice, redo twice and undo once more, checking both groups' unit strings after every step. The strings must step back from "0000 1010" through "0000 1212" to "1111 1212", then forward again, then back to "0000 1212". That pins the wrong-group push in both Undo and Redo.